The data-access class for the notes and supplementary schedule caption settings (DANotesStatementCaption) is declared with framework attribute values that no longer match the convention now used across the data-access layer. It still uses the old session mode and the old transaction-mode name. Its Select is set not to log exceptions, and its update-lock hints use the old enum name. The class should declare its session, exception, transaction and lock-hint behaviour the same way as its sibling data-access classes. That keeps the layer consistent and keeps it working with the framework's current attribute values. Query text and behaviour otherwise stay as they are.

DANotesStatementCaption is a ContextBoundObject. Its behaviour is driven by attributes the framework interprets. Today the class carries SessionContext(SessionMode.ManualSetting). Every public data method (Select, BatchInsert, BatchUpdate, BatchDelete, DeleteByBatchEraseCondition) carries TransactionSupport(TransactionMode.Requires). Select is also marked MethodException(ExceptionVerbType.NoLog). When withUpdlock is true, both lock-hint calls, GetLockHintForSqlServer and GetLockHintForPostgeSql, are passed QueryLockHint.WithUpdateLock.

The need is alignment. The sibling classes being brought in line at the same time, such as DANotesStatementClass, DAKmkAttributeGroup and DABusinessAnalysisElement, are moving to SessionMode.FullAuto and TransactionMode.Required. Their read methods are moving to ExceptionVerbType.Execute or Get, and DANotesStatementClass uses QueryLockHint.ForUpdate. The caption class is the direct twin of DANotesStatementClass, so it should get exactly the same treatment. Leaving it on the old values makes it the odd one out. It would also stop compiling if the framework drops the old enum names; that is probably why this sweep is happening, though I should confirm against the framework assembly.

I am taking the twin's choices over the alternatives the code hints at. For Select's exception verb, DAKmkAttributeGroup uses Get, but DANotesStatementClass uses Execute for the identical Select(List<int> headerIdList, bool withUpdlock) shape. I follow the direct sibling. Moving from NoLog to Execute means Select failures are now handled and logged like the other verbs, which is intended. For the session mode I use FullAuto rather than keeping ManualSetting. FullAuto likely lets the framework manage the session instead of the code doing it by hand. I need to check that nothing in this class, or its callers, opens or sets the session explicitly in a way that would now conflict. For the lock hint, I am assuming ForUpdate is the renamed WithUpdateLock for both SQL Server and PostgreSQL. That mapping in DatabaseFactory still needs a look, so I know the SQL Server hint still yields an update lock rather than something stronger.

Edge cases are mostly about lock placement. The comment notes the WHERE builder writes into the same StringBuilder, so the order of the SQL Server hint, the WHERE clause and the PostgreSQL hint must stay as it is. Only the enum argument changes. Early returns for null or empty input in BatchDelete and the rest are untouched. The other notes-statement data-access classes and any remaining DA classes still on Requires, ManualSetting or WithUpdateLock need the same update. A project-wide search for those names will find them.

Tests should pin down a few things. The Select text generated with withUpdlock true still carries the correct hint for each database, in the same position as before. With withUpdlock false, no hint is added. Each public method still runs inside a transaction under Required. A failing Select now surfaces through the Execute exception path with logging instead of being silently passed through.